When the database adapter runs against a MySQL service, asking it for a single seismic survey by its ID does not work, while the Oracle path does. Code that opens a survey this way, such as the path-line bin listing, cannot run on MySQL. The MySQL backend should answer this lookup as well.

The MySQL backend already has a `getSurveyInfo` overload that takes a project ID and fills a list of `gw_survey_info`, and that overload does all the column-to-field mapping. The single-survey overload that takes a survey ID is probably left to the base class default there, so `GW_DatabaseAdapter` fails it once it points at MySQL. The tests now open projects through `TestDatabase.openAdapterProject` and call `objAdapter.getSurveyInfo(81, ref objSurvey)`, so this gap shows up at once.

I will not write a second copy of the survey mapping. First I look up the survey's `projectid` in `surveys` with a scalar query. Then I reuse the per-project overload and pick the entry whose `m_nID` matches. If the backend is not connected, or if no row comes back (the scalar is null), it returns false. A test should add a survey through the adapter, read it back by ID and check the fields that feed `GW_CoordBinMap`. It should also check that an unknown ID returns false.